When a guest's inventory tab is opened, the item entries (for example his park ticket) should show each item's rendered picture. Today the picture probably never replaces the loading placeholder, so the inventory looks broken. Entries should list exactly what the guest holds, each with its image.

In the UI item entry, onItemRendered receives the rendered prefab and its texture. It then looks up the prefab's SerializedMonoBehaviour with GetComponentInChildren and compares its reference name with the entry's item. Without includeInactive, Unity skips inactive objects. The prefab used for rendering is probably inactive, or holds that component on an inactive child. If so, the lookup returns null, getReferenceName throws or fails the match, and rawImage keeps the loading texture. Passing true to GetComponentInChildren makes the lookup find the component whatever the active state. I prefer this to activating the prefab, which could wake up its behaviours, or to changing how the item renderer calls back.

I'll extend the people test to pin this down. It will open PersonInventoryTab on the guest window, wait a frame per entry so the renders can arrive, and assert two things: the entries' items equal guest.getFromInventory<Item>(), and no entry's RawImage still holds UIAssetManager's loadingTexture. After that it closes the window so the rest of the test runs as before.